Fatal DTLS alerts reach callers through different exception-mapping entry points. The client session uses one, the listener uses another, so the same alert may surface differently depending on where it was raised. Every TlsFatalAlert should become one consistent exception, whatever the code path.

Today DtlsClientSession catches TlsFatalAlert in three places and rethrows through ExceptionMapper.ConvertFromBouncyCastle. DtlsListener catches the same alert type and goes through ExceptionMapper.MapAlert. Two converters for one input invite drift: the message, the error code, or how the alert description is exposed can differ between client and server. Anyone catching the result has to guess which shape they will get.

Rather than pick one of the two existing methods and keep the other around, I want a single alert-specific method, CreateAlertException, and every catch of TlsFatalAlert should call it. A broad converter like ConvertFromBouncyCastle probably handles other BouncyCastle exceptions too, so it still needs a look before anything is deleted. The surrounding try/catch blocks stay as they are. Other callers of the old methods elsewhere still need checking. A test should raise the same alert on the client path and the listener path and assert that the resulting exceptions match in type and in alert detail.